When an NF-e is moved to security-paper contingency (FS) or to prior declaration (DPEC), only the tpEmis element in the XML is changed. The access key keeps the old tpEmis digit and the old check digit, in the Id, cDV and the stored key alike, so the key no longer matches the emission type. The key, Id and cDV need to carry 2 (for FS) or 4 (for DPEC) in that position, with a correct check digit. The DPEC registration must then carry that key together with the recipient's identifier.

Today ContingenciaFS sets tpEmis to 2 and nothing else. The comment says so outright: the tpEmis digit inside the stored key and the Id is not recomputed. The new record takes this.ChaveAcesso unchanged. The DPEC path also only sets tpEmis to 4. The key's 35th character still says the original emission type, and the check digit is still the one worked out for that old key. That is inconsistent, and SEFAZ probably rejects or misreads it.

My fix is to read the infNFe Id attribute and keep the first 34 key digits, put the new tpEmis digit in, and keep the following 8 (cNF). Then I append RetornaDV of that string and write the result back to the Id with its "NFe" prefix, to cDV, and to vNFe.ChaveAcesso in both the pending branch and the sent branch. The number and cNF stay as they are, so this is not a new issue the way SVC is. Only the type digit and check digit move. The DPEC branch needs the same treatment with "4". Its declaration XML should then be built from the new key. I still need to check that the declaration actually uses the rewritten key.

The existing SVC test is where I'll pin this down. It should check that the FS note is authorised with code 100 and that its key has "2" at index 34. For DPEC, the key should have "4" at index 34, and the XML should contain an Id equal to "NFe" plus that key. The declaration loaded by "DPEC" plus key characters 6 to 19 should contain chNFe with the new key, immediately followed by the recipient's first dest element (the CNPJ) and its value. That ties the declaration to the recomputed key and the right recipient.